The report page preview code in the user designer's ReportExtension namespace no longer compiles, because the bare name `Grid` is ambiguous once other files bring another `Grid` type into scope. The designer should build again, with the preview still drawn in a WPF grid as before.

This code renders a report page to a stream with BrickPageVisualizer, loads it as a WPF Canvas through XamlReaderHelper, and then creates a Grid sized to the report's PageSize with a gray Border child. Other files in this change probably add or expose a different type called Grid, likely a namespace or using directive, so the unqualified name no longer resolves to the WPF layout container. The result is an ambiguity or a wrong type, and the Children.Add calls would not compile.

I could add a using alias for the WPF grid, or drop a using directive, but an alias affects the whole file and the other usings are probably needed. Fully qualifying this one construction as System.Windows.Controls.Grid is the smallest fix and does not change behaviour. Other unqualified Grid references in the same file still need a look. A build check, plus perhaps a test that the preview root is a WPF Grid with the page's width and height, would pin this down.